A pipeline step that runs a container reports "Success" whenever the streamed logs contain no error keywords, even when the container itself failed. That covers a container missing from the group, a run whose state says execution failed, and a non-zero or error-level exit. The step's status should reflect the real container outcome so failed runs are not recorded as successful. Separately, the cleanup that stops and deletes the container group can be skipped: it uses the step's cancellation token, and a failed stop prevents deletion. Container groups should always be removed, or they are left running in the resource group.

Today the execution status is set only from _logsContainedErrorKeywords. The polling loop that watches the container has several exits where it logs an ERROR and breaks: the container is missing from the group, the state reports execution failed, the container terminated with an exit code that GetPipelineLogLevelBasedOnContainerState maps to ERROR, or the computed logLevel is ERROR. None of these exits record anything that the status line reads. So unless the log text happens to contain "error" or "rollback", the step comes back as "Success" after a real failure.

The fix I want is a dedicated _containerRunFailed field, set at each of those failure exits and OR-ed into the status decision next to the keyword flag. One option would be to reuse _logsContainedErrorKeywords, but that flag means something specific about log content, and overloading it would blur why a step failed. Another option would be to throw from the loop, but that would skip the normal result handling. For the terminated case I assign the result of comparing the mapped log level with ERROR instead of setting true unconditionally, so a clean exit leaves the flag false. It is an instance field like the keyword flag, so if the service instance is reused across runs it probably needs a reset the same way. I should check whether the keyword flag is reset anywhere and match that.

In the cleanup block, StopAsync and DeleteAsync currently take _cancellationTokenSource.Token. If that source is cancelled, perhaps by the very timeout or failure that ends the run, cleanup throws and the group is orphaned. I'll pass CancellationToken.None to both calls. I'll also wrap stop in try and put delete in finally, so a failure while stopping still attempts deletion. The stop log message only posts if stopping succeeds. A stop exception still propagates after deletion, which seems acceptable.

Tests should cover each failure path. A missing container, a failed execution state, an error-level exit code and an ERROR log level should each yield "Error" even with clean log text. A successful exit with clean logs should stay "Success". For cleanup, one test should confirm that deletion still happens when stop throws, and another that both calls proceed after the step's token has been cancelled.